Callers can't ask the tutorial manager whether a named tutorial exists or whether the player has already seen it. The only query shows the tutorial as a side effect. Game start needs a read-only check, so it can decide whether a mode's first run goes through its tutorial without showing anything.

Right now the only name-based entry point is ShowTutorialIfNew. It looks the name up in tutorialList with Array.Find. It returns null for an unknown name, an already-seen tutorial or a missing prefab, and otherwise shows the tutorial. GameManager.StartGame has to choose between GameState.Tutorial and GameState.Start for "GameStart" before anything is shown. Reading the null result would mix up "unknown", "seen" and "no prefab", and a non-null result means a tutorial is already on screen. So I'm adding two pure queries instead. HasTutorial uses Array.Exists on the name. IsTutorialSeen uses Array.Find and returns info != null && info.isSeen, so an unknown name counts as not seen.

The caller should therefore combine the two, HasTutorial && !IsTutorialSeen, so that a missing entry doesn't look like a due tutorial. isSeen starts as the serialized default until a saved value replaces it, so the check reflects whatever has been loaded when it runs. Tests should cover an unknown name returning false from both queries, a known unseen entry, and a known seen entry. They should also check that neither query changes isSeen or instantiates anything.